The Andon list view doesn't refresh when items are added or replaced, and the loading indicator never updates. This is because the property-change notifications use names no binding listens for. Bindings to Items and IsLoading should update when those values change.

In AndonListViewModel, the Items setter and AddItem both raise NotifyPropertyChanged("Assets"), and the IsLoading setter raises "IsLoadingAllJobs". WPF bindings match on the exact property name. A binding to Items or IsLoading therefore never learns that the value changed. The comments beside these calls describe the mismatch as if it were intended, but nothing should have to bind under the wrong name. The right fix is to raise the real property names, "Items" and "IsLoading", and drop the comments that justify the old names. Renaming the properties to match the strings would also work, but it would break every existing binding to Items and IsLoading.

The other view model has the same "Assets" problem in its Items setter and after its data-loading loop, so I am fixing it the same way. Any XAML that still binds to "Assets" or "IsLoadingAllJobs" needs a look. Because Items is a List<T>, AddItem must keep raising the notice itself. A test should check that setting Items, calling AddItem, and toggling IsLoading each raise PropertyChanged with the matching name. It should also check that setting the same value again raises nothing.